The toString method of this prescriber service type takes its ToStringStrategy from an unclearly named field, nha, on JAXBToStringStrategy. Text output should instead come from the library's standard shared strategy instance, so it is predictable and matches other JAXB-generated types.

Right now toString builds a StringBuilder, calls append with a null ObjectLocator, the buffer and a strategy, and returns the buffer's contents. The strategy comes from JAXBToStringStrategy.nha. That name is unclear, and nothing here shows it is the canonical singleton the jaxb2_commons toString support expects. I want the usual INSTANCE field, which is the standard way to get the default JAXB toString strategy. It probably needs a quick check that INSTANCE exists on the JAXBToStringStrategy version being referenced. Other generated classes in the project may use the same odd field, and that still needs a look, though this file only needs its one reference changed.

The rest of toString stays the same, including the LineNumberTable attribute, the null locator passed to append, and the buffer handling. Only the strategy object changes. A test should call toString on a populated instance and on an empty one. It should check that the text is produced without error and has the format the standard strategy gives.